The tests can see what the site writes and returns, but not which files its server process still holds open after a request. I want tests to be able to check that, for example that an uploaded workbook or template is released once the page is done with it.

The test support class already knows where the site lives. It builds report paths under SiteDir and starts helper programs through Run, with Root as the working directory. It has no view into the running server, though. The server writes its pid to /tmp/site-8041/fastcgi.pid. On Linux, /proc/<pid>/fd lists one link per open descriptor, and `ls -l` prints where each link points. That gives one block of text that a test can search for a path with Assert.Contains or Assert.DoesNotContain. I start ls directly with UseShellExecute off and read its standard output to the end. That is simpler than resolving each link myself, and the output is readable when an assertion fails.

I make the helper static so any test can call it without a site instance. I trim the pid text, since the file probably ends with a newline. This only works on Linux, and only while the server is running as a user whose /proc entries the tests can read. A test should do a request that touches a file, then assert that the file's path is missing from the listing.